The vacation test that credits 10 days of "AL" and then takes a 3-day leave expects a balance of 7. Its seeded vacation type is not set to be checked against the vacation balance, so it does not model the balance-tracked leave the test name describes. The setup should model that case.

The test seeds a MainSetup, an AttendanceSetup and a VacationType "AL" marked only as Accrued. It inserts a credit of 10 on #1/2/2024#, then a leave of -3 for #1/15/2024# to #1/17/2024#, and asserts that GetEmployeeVacationCurrentBalance returns 7. The type does not set CheckAgainstVacationBalance. InsertEmployeeVacation probably handles a leave differently, or validates it differently, depending on that flag. So the test likely runs through a path that does not match "takes a leave from the balance".

I could instead make the service treat Accrued alone as balance-checked. That would change behaviour for every accrued type that deliberately skips the check, so I'll set the flag in the test data instead. The asserted value stays 7, so the test still pins that a checked leave is subtracted from the credited balance. Other tests that seed "AL" probably need a look for the same missing flag.